The app's server requests are sent to fixed hosts written into each call, so they cannot be pointed at a different backend, for example per company or per deployment. Every endpoint used across the app, including the login request that loads new company info, should follow one server setting.

Right now the new-company-info login builds its URL as a literal interpolated string to Login1.ashx, with companyxid, username and password escaped into term1, term2 and term3. The same hardcoded-host pattern repeats across the app for stock lists, inventory search, sales inserts, company info updates and payments. That means changing the server means editing every call site. I'm passing each URL through one shared helper on CompanyInfoClass, ServerUrl, so the host can be decided in one place without restructuring each request. A per-file base-address constant would still scatter the logic, and the existing HttpClient instances differ in how they are created, so tying the base to a client is not a good fit.

Here I wrap the whole interpolated URL, query included. That means ServerUrl has to rewrite the scheme and host while leaving the path and the already-escaped query untouched. At some other call sites only the prefix ending in "term1=" or "companyxid=" is wrapped and the rest is appended, so the helper needs to handle both forms. A test should check that a wrapped login URL keeps its path and each term value exactly. It should also check the fallback when no server is configured, which probably leaves the URL as it is.